The example level built in code has no ground at its far end: the run starts on a start ground, but there is nothing to land on past the checkpoint. The scene also pins the manager's platform set size to 6 instead of using the game's own setting. The platform reuser also sits farther left than it needs to, so platforms that scroll off are probably queued again later than they should be. The example should behave like a real level, with a finish ground to reach and the game's default set size.

Right now the scene setup passes both "playerGO" and "platformSetSize" 6 to the manager through Set. It builds one "Start Ground" at (-1.5, -0.75), 9 wide, with a MovableObject. The "Platform Reuser" trigger, 1 by 10, sits at x = -12. I'll stop overriding platformSetSize so the manager keeps whatever its serialized default is. I'll also add a second ground, "Finish Ground", centred at x = 29 and 10 wide, with the same height, layer, box and MovableObject as the start. Rather than copy the four setup lines, I'll loop over (name, x, width) tuples. That keeps the two grounds identical apart from their placement, and I don't need a new helper for just two entries. Moving the reuser to x = -8 brings it closer to the start area, so scrolled platforms should reach it sooner.

Other code depends on the old size. The level tests hard-code 18 platforms, 6 per height, and 2 left after four taps. Those numbers are only right while the set size is 6. I'll rewrite them in terms of Level.platformSetSize: three times that many platforms, that many per height, and that minus four after the taps. The tests then pin the relationship, not one number. The "Engine.Advance(5.8f)" timing, which scrolls the first platform into the reuser, was chosen with the reuser at -12. That still needs a look now that it sits at -8, though the collider, spanning x = -8.5 to -7.5, still clears the start ground, which begins at x = -6.